IdCollection, which wraps a native list of Id values, cannot really be used as a list today. It supports copying into an array, but callers cannot count its elements, read or replace one by index, add, insert, find, remove or clear items. We want the full set of list operations, working against the native list. Using a collection after it has been disposed should fail clearly and not reach the native side. The same gap exists in the sibling collection wrappers.

Right now IdCollection holds a native handle in rep_ and exposes CopyTo, which first checks IsDisposed. The usual mutable-list members are missing: Count, the indexer, Add, Insert, IndexOf, Contains, Remove, RemoveAt, Clear and IsReadOnly. So the type cannot serve as a normal mutable list, even though the native engine already has ListCount, ListGet, ListSet, ListInsert, ListIndexOf, ListRemoveAt and ListClear.

I'll make each member a thin call into those NativeEngine functions. Every call goes through one private ListRep property that throws ObjectDisposedException when IsDisposed is true, so the disposed check lives in one place. Add becomes Insert at Count. Contains and Remove build on IndexOf and treat -1 as "not found", so Remove returns false and leaves the list alone. IsReadOnly returns false. For Id the item goes to the native layer as it is, and ListGet's result is cast back to Id. For reference-type collections such as Operator and Layer, the native pointer has to be passed instead and the object rebuilt through Factory. I'll also add a private constructor that takes an EngineObjectConstructor tag and passes it to the base. The other generated wrappers get the same block with their own element type and disposed message.

The indexer doc promises ArgumentOutOfRangeException outside 0..Count-1. That depends on how ListGet and ListSet behave, so I need to check the native side. Tests should pin down Add then Count and the indexer, Insert in the middle, Remove returning true and false, IndexOf returning -1 for a missing item, Clear, the out-of-range exception, and ObjectDisposedException from every member but IsReadOnly after Dispose.